The serial port wrapper misbehaves in two ways. Asking whether it can read or write throws instead of answering false when the port is closed. Async writes also swallow their failures, so a caller never learns that a write failed and cannot wait for it to finish. Both should be reported properly.

Right now NetSerialPort's CanRead and CanWrite only check that `port` is non-null before touching `port.BaseStream`. On a SerialPort that is not open, reaching BaseStream probably throws, so a plain status query blows up. I'll add an `IsOpen` check ahead of the stream access so a closed port simply reports false. The null check stays first, and the open check comes before BaseStream, so the short-circuit order is what protects us.

WriteAsync is `async void` around `Task.Run`, and its own comment admits that exceptions never reach the caller. I'll have it return the Task from `Task.Run` directly. That also means changing ISerialPort's WriteAsync signature to return Task. Other implementers and callers of that interface still need a look so they return or await the task. A test should confirm that a faulted write surfaces through the returned task.